The trial-period test for the Express application steps through several stored dates one after another, and the extra cases make it longer without pinning down much more. I want it cut down to one representative mid-trial case, while keeping the check on the registry side effect.

Right now the test clears the trial and expects zero days. It then sets the "XRXViewer.Document" value to today and expects 30. Next it reads the trial key to confirm that "XRXPrint.Document" now holds a timestamp from within the last minute. After that it sets the date ten days back and expects 20, then 31 days back and expects 0. The same pattern of setting a date and asserting a count repeats, and the assertion that matters most, the registry write, is squeezed in between the first two cases.

I plan to keep only the ten-days-back case and put it first, directly followed by the registry assertion. The count has to move away from a fresh value, so this one case still shows that the result depends on the stored date, and the side-effect check still follows the first SetTrial call. The block after it, which resets to today and then sets "XRXPrint.Document" two days ahead, stays as it is. The test should still pin down the starting zero after ClearTrial, the count of 20, and the timestamp falling inside that one-minute window.